Several header-scheme actions on the board widget misbehave. Building the favourite-scheme menus can fail when both the favourite and the synchronous-favourite menus are present. Saving changes to a default scheme runs on a background thread, touches board state there, and may not carry the current column layout. A board type with no board type value can still lead to a scheme being prepared. I want both menus to populate and work, default-scheme saves to keep the current columns and update the board safely, and no scheme prepared when the board type is unknown.

When the scheme menus are built, the same `menuItem` goes into the favourite header and is then added again to `_synCronousFavoriteHeader`, with both click handlers on one object. A WPF element can have only one logical parent, so this probably throws or misplaces the item, and one click would fire both handlers. I give the synchronous menu its own `MenuItem` with the same `Tag` and `Header` from `schemeInfo`, wired only to `OnSynChronousFavoriteScheme`. I keep the switch-favourite branch as it is.

For a default scheme, the save work runs inside `Task.Run`. I want the saved scheme to carry the current column IDs from `get_real_array()`. That call probably reads UI-owned state, so I take a snapshot into a list on the UI thread before the task starts and assign it to `scheme.IDDtos` inside. After `AddScheme`, the code sets `CurrentGridBoardType.HeadGroupUniqueID` from the pool thread. That object is probably bound to the UI, so I marshal that write through `Dispatcher.Invoke`. Moving the whole task back to the UI thread would block it on `AddScheme`, so I avoid that. `isNeedReset` still has to be read before `AddScheme`, while the scheme is still default.

In the non-default branch, the guard checks that `CurrentGridBoardType` is not null and that its `BoardType` is not `GridBoardTypes.New`. I change it so that a null `BoardType` also skips scheme creation, the same as `GridBoardTypes.New`.

Tests should cover three things. With both menus present, each menu gets its own item and each click reaches only its own handler. A default-scheme save stores the column IDs captured at the time of the save. A board with a null board type prepares no scheme.